Several API client methods in the loyalty program service, and similar ones in other API clients, await a call, store the result in a local variable, and immediately return that variable. This is leftover noise: it adds lines without adding meaning, and it makes the clients inconsistent with each other. The goal is for these methods to return the awaited result directly, in a uniform style across the API clients. There should be no change in behaviour, exception handling, or the requests sent.

In the loyalty program client there are four methods. Each builds its request with Flurl: sometimes just ResourceUrl, sometimes a queryString with SetQueryParam for Paginacao.Pagina and Paginacao.QuantidadeDeRegistros. Each then does `var retorno = await Executar(...GetJsonAsync<T>())` followed by `return retorno`. The temporary adds nothing. I will return the awaited Executar call directly.

I am keeping the await and not dropping it to return the Task as is. The await is what matters. Every call sits inside a try with a `catch (FlurlHttpException fe)`. If I returned the task without awaiting it, a failed HTTP call would fault the task outside the try block, so the catch would never see it and the error handling would silently stop working. With `return await`, exceptions still surface inside the try and behaviour stays identical. The generic types, the query parameters and the order of the calls all stay as they are.

The same pattern shows up elsewhere, so I will apply the same rewrite for consistency. That covers ObterUfsDoServidor and the GetAndFetchLatest path in the Ufs client, where the blob-cache comments still hold. It also covers the Agendamentos methods and ObterServicosDeProfissionalPorCategoria, where the extra `url` alias can go too. In Agendamentos, the 400 check reads more clearly against HttpStatusCode.BadRequest than against a cast to int, and the meaning is unchanged. Nothing here should need new tests. The existing tests that check returned data, and that FlurlHttpException is still handled by the catch blocks, are what should stay green. Those are probably worth a quick look to confirm they exercise the failing-request path.